Several data-access calls pass the stored-procedure operation mode as bare numbers (1 for insert, 2 for edit). The PmsPeriod save is one of them. A reader can't tell what the number means, and it can drift from the shared mode definition. The mode should be named, with no change in behaviour.

The PmsPeriod save builds a Hashtable of parameters for InsertUpdatePmsPeriodProc and adds DataopMode as the literal 1. The same pattern appears in the study product, product batch and user rights calls, where 1 means insert and 2 means edit. Utilities already defines DataObjOpenSaveModeEnum with InsertMode and EditMode. I'm using InsertMode here instead of adding a local constant or a new helper, so all these call sites share one definition of the mode. I qualify it as Utility_ELROLIA.Utilities because this file already writes clsParameters and clsprocedurename with that prefix.

The risk is the value that reaches SQL. The Hashtable will now hold a boxed enum, not an int. I still need to confirm two things. First, that InsertMode's underlying value is 1. Second, that ExecuteProcudereWithParams turns an enum value into an integer parameter and not into its name. A test should check that the procedure still receives the integer 1 for this period save.